Subscribing to events on KeyboardInputProcessor (Activated, CompositionTerminated, ConversionModeChanged, Deactivated, FocusEntered, FocusRemoved, KeyEventReceived, ReconversionRequested, TextBoxContentChanged, TextBoxInfoChanged) is expected to fail at runtime. The private helpers that are meant to create each event's source object from the WinRT.Interop assembly are declared extern with no binding, so the runtime has no body to run for them. The same gap exists in several other projected Windows.UI types. Event subscription on these classes needs to work, creating the right event source for each event.

KeyboardInputProcessor keeps one nullable EventHandlerEventSource field per event and declares a matching static extern helper for each: GetActivatedSource, GetCompositionTerminatedSource, GetConversionModeChangedSource, and so on through GetTextBoxInfoChangedSource. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The return value carries an UnsafeAccessorTypeAttribute that names a type in WinRT.Interop, such as the generated EventHandlerEventSource'2 specialized for KeyboardInputProcessor and a given args type, or object. These helpers are probably what fills the fields the first time a handler is added.

The problem is that these are plain extern methods. Nothing tells the runtime how to supply their bodies. UnsafeAccessorTypeAttribute only names the real type that the declared object stands for. It has no effect unless the method also carries an UnsafeAccessor attribute that says what kind of member to bind to. As things stand, calling any of these methods should fail with a missing-method style error the first time someone subscribes. The other projected types have the same flaw: CoreDispatcher's ABI helper, CoreAcceleratorKeys, AccessibilitySettings, ScreenReaderService, SystemNavigationManagerPreview and SystemNavigationManager all declare event-source factories the same way.

The fix is to mark each helper with UnsafeAccessor(UnsafeAccessorKind.Constructor). With that attribute, a static extern method whose parameters are (WindowsRuntimeObjectReference, int) binds to the constructor of the type named in the return attribute. The runtime then creates the WinRT.Interop event source directly. I prefer this to the alternatives the surrounding code suggests. Reflection through Activator or Type.GetType on the same string would work, but it is slow and hard for trimming and AOT analysis to follow. Making the generated source types visible to the projection assembly is not an option either, because they live in WinRT.Interop and are only reachable by name. The constructor accessor keeps everything statically bound.

There are edge cases to respect. The declared parameter list has to match the target constructor exactly, in order and type, or binding fails at first call. The accessor signatures look right, but the generated types still need a look to confirm that their constructors take a WindowsRuntimeObjectReference followed by an int. The return stays object, and the caller casts it to the field's EventHandlerEventSource type. That means the named type must actually derive from the matching EventHandlerEventSource instantiation. Several KeyboardInputProcessor events use object as the args type, and their type strings say so, so those stay consistent. Some files spell the attribute UnsafeAccessorTypeAttribute and others UnsafeAccessorType. Both resolve to the same attribute, so I leave that alone.

The change applies to every helper of this shape, not just this class. That covers the ten in KeyboardInputProcessor and the ones in the other Windows.UI types, including the single-generic EventHandlerEventSource'1 factories used for BackRequested and CloseRequested. Nearby, some of those types also need their public constructors and object-reference accessors filled in so they can be instantiated and used. I should scan the generator output for any remaining extern method that has UnsafeAccessorType but no UnsafeAccessor.

A test should subscribe and unsubscribe a handler on each event and assert that no exception is thrown. It should also check that the object returned by the accessor is an instance of the expected EventHandlerEventSource instantiation. A reflection-based check over the projection assemblies would be worthwhile too. It would assert that every static extern method returning object with an UnsafeAccessorType return attribute also carries UnsafeAccessor with the Constructor kind, so a future generated type cannot silently reintroduce the gap.